Assigning a list to a slice of itself from Python (for example `lst[::2] = lst` or `lst[1:3] = lst`) gives wrong results today. A negative step fully reverses the list, and any other step silently leaves it unchanged. The result should match Python's self-slice assignment semantics.

In the slice-assignment path for the VerticalPageBreak list, a self-referencing source is special-cased. When `list` and `src` are the same object, a negative `step` calls `ReverseFromSrc(list)`. Any other step writes each element back onto itself. Both branches then return 1 and never reach the normal enumeration logic. That logic is what checks the source yields the expected number of items and writes those items into the resolved slice positions. So `start`, `length` and `step` are ignored for a self-source, and a partial or strided slice gets a whole-list reverse or a no-op.

The special case exists because the list cannot be enumerated while it is being written. Instead of handling that with hand-written shortcuts, I'll snapshot the list into a new `List<VerticalPageBreak>` and let the ordinary path read from the copy. Count mismatches then report an error the same way as for any other source.

The same pattern is repeated in the other generated list wrappers. Each needs the same fix, and where there is an `else`, it has to go so the main block always runs.

Tests should cover a negative-step self-assignment on a sub-range, a positive-step extended slice with a length mismatch, and full `lst[:] = lst`.